Several controls in the main window fall out of sync. When the playlist window is reopened from the right-click menu or the tray, the matching show/close items and buttons do not switch, and the rows lose their ticks. Unmuting leaves the tray mute items wrong. After list play stops, choosing a loop mode does not start the next track. These should all behave consistently.

The handler that opens the playlist sizes Form3 and docks it under the main window. It swaps only 显示列表ToolStripMenuItem1 and 关闭列表ToolStripMenuItem1. The other show/close pair, 显示列表ToolStripMenuItem and 关闭列表ToolStripMenuItem, stays as it was, and so do the toolbar buttons ToolStripButton19 and ToolStripButton24. Depending on where the list was opened, a "show" control can stay visible next to an open list. I'll set all three pairs together in this handler, so that every entry point leaves the same state. When it copies ticks from CheckedListBox2, it calls only Form3.CheckedListBox2.SetItemChecked. The list the user sees is ListView1, and 添加到 works from the ticked rows, so the ticks vanish on reopen. I'll also tick Form3.ListView1.Items(i) at the same index. This probably assumes ListView1 has a row for every CheckedListBox2 index, but the surrounding Try should catch a mismatch. The unmute handler flips ToolStripButton22 and ToolStripButton20 but never 静音ToolStripMenuItem1 and 取消静音ToolStripMenuItem1, so I'll make those follow.

In the stop-watching tick, Timer2 may already have turned itself off once the list ended. Picking a mode afterwards then advances a track that nothing keeps polling. I'll re-enable Timer2 whenever playState is 1, before the mode checks run. Tests should reopen the list from both menus and check which items are Available and that CheckedIndices are kept. They should also unmute from the menu and check the tray items, and check that choosing list repeat after a stop moves Label3 to "0" and turns Timer2 back on.